When a sync conflict involves a row that was deleted on one side, the row copied into the conflict collections comes out empty or wrong. Conflict records for deleted rows should keep the row's real column values, so users can see and resolve what was deleted.

Today the conflict handling copies each conflicting entity into a new entity in conflictHereCollection or conflictThereCollection. It does this by looping over es.Meta.Columns and calling GetColumn for each property. For an entity marked deleted, GetColumn probably does not return the row's data, since the current row state is gone, so the saved conflict record ends up empty. The original values are still there, and GetOriginalColumnValue reads them.

I'll branch per column on es.IsDeleted. Deleted rows take the original value and every other row keeps GetColumn, so added and modified conflicts behave as before. Fixing this at the top of the loop would be clumsier, and the same copy loop appears in many DAL classes, so each "here" and "there" block in every one gets the same edit. A test should put a deleted row in conflict and check that its conflict record holds the pre-delete values. It should also check that a modified row still copies its current values.